The Android permission manager is hard to read because its local names and its one field say little about what they hold. The lookup table from permission enum to Android permission string is named as if it held display strings. The Unity player class and the current activity go by cryptic short names. In the result handler, the parsed list, its items and the status value have vague names. I want these renamed so each name says what the value is. Behaviour must not change: same permissions mapped, same callbacks, same JSON keys and status strings.

The manager keeps a static dictionary that maps two `MinoVo.PermissionUtil.Permission` values, READ_PHONE_STATE and GET_ACCOUNTS, to their Android permission identifiers. It is called `_permissionsString`, but the doc comment already calls these values ids. The helper `getPermissionId` calls them ids too. Renaming the field to `_permissionIds` brings the field in line with its own comment and that helper. It is private, so its only uses are in this class: the lookup in `getPermissionId`, and the loop in `getPermissionEnum` that matches on value and returns the key.

In `Awake`, the plugin class is built and then `Init` is called with the current activity. That activity is fetched from `com.unity3d.player.UnityPlayer` through two nested `using` blocks. The locals `unityJC` and `unityC` hide what they are. I'll name them `unityPlayerClass` and `currentActivity`. The second matches the static field name being read, so the link is plain. The `using` scopes and their disposal order stay as they are.

`OnRequestPermissionResult` logs the raw result, deserializes it as a list, and treats each element as a dictionary. It looks up "permission" and "status", and compares the status against "PERMISSION_GRANTED" and "PERMISSION_DENIED" to call the matching event. I'll rename `arr` to `results`, `chunk` to `entry`, and `nameStatus` to `status`. `nameStatus` is the most misleading of these, because it holds a status, not a name. I'm leaving `obj` and `name` alone; `name` still reads fine as the value of the "permission" key. The JSON keys, status literals, null checks on the events and the try block stay exactly as they are. I want no change in how malformed input behaves: a null list, a non-dictionary entry, or an unknown permission string should act just as before. Fixing those is a separate job, and mixing it into a rename would hide a behaviour change.

The new local name `status` must not clash with anything else in scope in that method. Nothing else in the method seems to use that name, but the compiler will confirm it. The dictionary's type and contents stay the same, so callers that go through the public events or request methods see no difference. The same kind of naming cleanup is going on in other classes alongside this one, but nothing here depends on it.

As for tests, this is a rename, so the goal is to pin down unchanged behaviour. A useful check feeds `OnRequestPermissionResult` a JSON array with one granted entry and one denied entry for the two known ids. It then asserts that `OnPermissionGranted` and `OnPermissionDenied` fire with the right enum values. A lookup check should confirm that `getPermissionId` returns null for any other permission. The Android activity path in `Awake` probably can only be checked on a device, and a build that compiles covers most of the risk.